A headless client signs in from its stored configuration, but when the session's token needs renewing it stalls. No UI exists to answer the renewal prompt, so the session is not renewed. It should renew on its own, from the stored password or certificate, just as it signs in.

Today AnswerLoginActions walks the pending sign-in forms that are waiting and have no error. It fills each one from the ConfiguratorManager and submits it. If the stored configuration can't sign in, it logs the reason and sets an ErrorMessage on the form. Renewal prompts are never touched. When the claims token expires, a RenewUserAction sits waiting forever on a headless client.

I'll add a second pass over the pending consumer actions. It picks up RenewUserActions that are waiting and have no error. A RenewCredentialsAction gets the stored password from configurator.GetCredentials() and is submitted. A RenewCertificateAction needs no input, so it is simply submitted. A RenewCertificatePinAction or RenewExternalAction can't be answered without a person, so I leave those alone rather than submit empty data. Skipping actions that already carry an error keeps a bad password from retrying in a loop. A test should start a headless client with a short claimsTokenSeconds and wait for the gateway's "token update of 'alice'" event.